The friendly app name shown for a media session has no tests. Its expected output for raw source identifiers (package IDs with a "!" entry point, bare process names, full executable paths, versioned names, empty input) should be locked down so labels stay short and never come out blank.

MediaAppName.Friendly probably already turns raw session source IDs into display labels. Only the timeline has tests, so nothing stops a refactor from leaking a full path, a package hash or an empty string into the UI. I am adding one fact that records the expected mapping rather than changing the helper. If an assertion fails, I need to check the helper's actual logic before deciding whether the test or the code is wrong.

The cases cover each input shape. The Zune package ID maps to "Media Player" and "MSEdge" maps to "Edge", which are probably special-cased known apps. An unknown package ID with "!App" yields the entry point after the "!", which is "App". A full path such as "C:\Program Files\foobar2000\foobar2000.exe" becomes the bare file name without its extension. "Winamp_5.9" loses the underscore suffix. The empty string falls back to "Media". That last case enforces the never-empty rule.